On a LocalDB configuration with no password set, reading the master connection string fails with a null reference error instead of returning a usable string. A LocalDB setup with no password should produce a connection string whose password is simply empty.

The connection string getter throws an ApplicationException only when the connection is not LocalDB and Password is null or empty. For LocalDB that guard is skipped on purpose, and the existing comment even notes that a null Password then reaches the Replace call. Calling Replace on a null Password throws, so the one configuration the guard means to allow still crashes. The fix is to null-propagate the Replace on Password. Concatenating a null into the string yields an empty value, so the result ends in "Password=;".

I could default Password to an empty string somewhere else. But keeping the change inside the getter is local, and it leaves the non-LocalDB check unchanged. I'll rewrite the comment to say that a null password is treated as empty. Username.Replace is still called without a null check, and that still needs a look. A test should cover LocalDB with a null Password and confirm an empty password segment. Another should cover non-LocalDB with a null Password and confirm it still throws.